Filtering by a DRN (demat request number) range gives wrong results. The bounds are compared as text, so a range such as 9 to 100 misses or wrongly includes requests. Users need the from/to filter to select requests by numeric order.

Right now, when both lcDrnFrom and lcDrnTo are non-blank, the where clause wraps TBLCDSLPHYSICALTODEMAT.NDEMATREQUESTNUMBER in Rtrim(ltrim(...)) and compares it to quoted string literals. That forces a character comparison. "100" sorts before "9", so numeric ranges come out wrong whenever the bounds have different digit counts. Trimming the column also means an index on it probably can't be used. The column name's N prefix suggests it is numeric, but I should confirm the column type.

I'll leave the column bare and convert the inputs with to_number(trim('{0}')). The comparison becomes numeric and the column stays index-friendly. I keep EscapeSqlValue and the surrounding parentheses as they are. Converting the column to a string on both sides would not fix the ordering, which is why I'm not going that way. There is one edge case: non-numeric input now makes to_number raise a database error instead of quietly being compared as text. The caller may need to validate input for that. A test should cover a range like 9–100 and check that 10 and 99 are included. It should also try inputs with spaces around them.